When the model's Exercises collection is replaced, edits to the new collection stop updating the exercise count and related notifications. Separately, two instances that are equal by storage id can produce different hash codes, which breaks dictionaries and sets. Both should behave consistently.

Right now the constructor hooks Exercises_CollectionChanged onto Exercises once. Any later assignment through the Exercises setter swaps in a collection with no handler. The old collection keeps its handler, so it can still trigger updates on this object. I'm moving the hookup into the setter. It unsubscribes from the current collection when there is one and subscribes to the incoming collection unless it is null. Because the constructor assigns through the property, it is still covered, so the separate subscription there goes away. I should check that every construction path assigns through the property rather than the field.

Equals compares storageId, yet GetHashCode returns (int)this.Id. Two instances with the same storageId but different Ids are equal and can still hash differently. I'll hash on StorageId so the hash follows the same key as equality. I'll also compare the field other.storageId directly, so both sides use the same raw value. What StorageId returns when storageId is null still needs a look. Instances without a storageId are never equal, so they may share a hash; that is allowed.

One edge case: the hash changes once an object gets a storageId. Objects sitting in a hashed collection across that moment may be lost, which is probably worth noting.

Tests should check three things. Replacing Exercises and then adding an item raises the ExercisesCount change. The old collection no longer affects the object. Equal instances return equal hash codes.